The USB receive path in the Valrirex command code casts values to byte in its logging calls even though those values are already bytes. The casts add nothing. They clutter the debug, error and timeout messages and make readers wonder whether a conversion is intended. The calls should be tidied so they read plainly, with the logged output staying exactly the same.

In the receive handling, three logging calls pass elements of `ReportData` or `InputReport` through an explicit `(byte)` cast. One is the `Logger.Debug` on a successful read. The other two are the `Logger.Error` calls for the error branch and the timeout branch. Both arrays are `byte[]`; `ReportData` is declared that way in this block, and `InputReport` is probably the same since it is copied into `ReportData` with `Array.Copy`. That makes the casts identity conversions. I'm dropping them so each call passes the elements directly.

Behaviour doesn't change. The arguments are boxed as `byte` either way, so the `{0:x}` hex formatting in the debug message and the plain `{0}` formatting in the error messages produce identical text. I'm keeping the format strings, the incrementing of `Hardware.CommandErrors`, and the indices used (0–2 of `ReportData`, 1–3 of `InputReport`) as they are. This is purely a readability cleanup, so no new test is needed beyond confirming that the file compiles and the log text stays the same.